In the command bar layout code, a vertically oriented bar mishandles a control rectangle that sits inside a free-space rectangle. Space is trimmed as if the bar were horizontal. Also, when fitting the last item fails, the layout pass carries on as though it had succeeded. Vertical bars should lay out correctly, and a failed fit should be reported as a failure.

Right now, when a free rectangle crtemp fully contains an occupied rectangle r, the code only checks whether their left edges match. If they do, it shifts X right and shrinks the width by r.Width. That is only correct for a horizontal bar. For a vertical bar, items stack from the top, so the leftover space should be cut from the top. I'll make the existing trim depend on Horz. For the !Horz case I'll add a branch that compares Top edges, moves Y down by r.Height and shrinks Height by the same amount. When no edge matches, nothing is trimmed, the same as today. The IntersectsWith branch is separate and I'm not changing it here.

Second issue: inside the loop, when i reaches CtrlRects.Count - 1, the code calls FitLast() and ignores its result. I'll propagate a false return the same way the method already returns false elsewhere. I should probably check that callers handle that path. Tests should cover a vertical bar whose free rectangle shares its top with a control, and a case where FitLast fails so the method returns false.